The members of the channel tank selection enum `teChannelTankSel` are misspelled. They read `eChannelTankSeTNone`, `eChannelTankSeT1`, `eChannelTankSeT2` and `eChannelTankSeTCommon`, with a stray capital T, where the enum's own name and the intended prefix say "Sel". Anyone writing or reading code against the protocol trips over this. The members should be spelled consistently: `eChannelTankSelNone`, `eChannelTankSel1`, `eChannelTankSel2`, `eChannelTankSelCommon`. Every usage, including the tests, must keep compiling.

The enum in the PreferredCommunicationProtocol namespace has four members for None, Tank 1, Tank 2 and Common, each carrying a Description attribute. The member names use the prefix "eChannelTankSeT", which is a typo of "eChannelTankSel". I am renaming only the identifiers. The Description strings and the explicit `= 0` on the first member stay the same, and the rest follow implicitly in the same order. So the underlying values that go over the wire or into exports do not change, and the renaming is source-level only.

Because the members are referenced by name, every usage has to move with them. In this test file, the HDA2 test history fixture builds channel entries with `eChannelTankSeT2`. The assertion then compares each channel's `(ChannelTankSelect, Result)` against that same member. Both places become `eChannelTankSel2`. Another test file builds V3 channel entries with `eChannelTankSeT1` and becomes `eChannelTankSel1`. Production code probably also names these members, for example in parsing, display or export paths, and I still need to search the project for the old spelling so nothing is left stale. I am not keeping the old names as obsolete aliases. Duplicate enum names with equal values would only add confusion, and the compiler will flag every missed reference. The existing round-trip assertions are enough: the channel tank selection read back must equal Tank 2 with a Passed result, which pins down that the member survives the round trip, though not its underlying value.